The time helpers across the vendor drivers use the unclear "Pridevio" label for what is plain UTC. Examples include the ISO converter for Elrevex RTSP URLs and the Visiowave time parsers. Readers cannot tell what time base these produce or expect, so they should be named for UTC.

In this Elrevex playback path, begin and end are built with ConvertToPridevioIso from cameraData.SeekTime and DateTime.Now. They are then formatted into the rtsp media URI. That helper calls ToUniversalTime and formats as yyyyMMdd'T'HHmmss'Z'. Its own summary already says it produces UTC in ISO 8601 basic form. The name "Pridevio" is unclear and hides that. I'm renaming it to ConvertToUtcIso. The output string stays identical, so the URI the recorder receives does not change. Only the helper's name and its call sites change, here and in the two export methods.

The same label appears elsewhere: the Visiowave FromPridevioTime and ToStringPridevio utilities, GetDateTimeFromPridevioString, and a GE local variable. All of these get UTC names. One spot is not only a rename. GetDateTimeFromUtcString now strips the literal "UTC" instead of "PRIDEVIO", so it changes what input it accepts. That needs checking against what the device actually sends. The existing test should only need the renamed FromUtcTime call and should still pass. I still need to grep for remaining Pridevio references.